The payroll reports in ErpNominas_Lista_Rayas all run one shared query. These include the lista de rayas, the bank lists and their detail, the Bancomer and Scotiabank payroll layouts, the payslips, and the Microsip list. The query text probably embeds the selected filter values directly. That likely breaks or misreads data on the Mexican-culture (day/month/year) machines where the program runs, and when values contain apostrophes. Every report should return the right rows whatever the date format or text entered.

Today each report generator calls EstableceSQL(), which returns only a string. The generator wraps that string in a new SqlCommand on Glb_cnnServer and calls ExecuteReader. Nothing is bound to the command, so whatever filters the form supplies must already be written into the text. I assume these include dates and probably branch or department keys. Literal dates then depend on how the current culture renders and SQL Server parses them. The new tests force es-MX for exactly this reason.

I plan to have EstableceSql fill a List(Of SqlParameter) that the caller passes in, while it keeps returning the SQL string with placeholders. Each caller creates a fresh list, builds its command the same way as today, and adds the list with Parameters.AddRange before executing. I prefer this to having EstableceSql build the command itself because the callers name their commands differently (cmd, Cmd, CmdTemp) and handle readers and errors in their own ways. Keeping the string return keeps each call site edit to three lines. A fresh list per call also matters because a SqlParameter cannot belong to two commands. If no filter applies, the list is empty and AddRange is harmless.

The signature change means every caller must be updated, not just these four. That includes GeneraLAYOUTNOMINASCOTIABANK, the two payslip functions and GeneraListaMicrosip in the other partial file. Tests should run each report under es-MX against seeded employees and movements and check that the expected rows and totals come back.